A slow shot fired down or to the left gets its boost in the wrong direction. A weak shot aimed down-left can end up flying right or up. The boost that stops near-still shots should speed a shot up along the way it was aimed, whichever way that is.

Right now, when a shot's x speed is under 75% of attackSpeed and its y speed is under 10, I pick an axis by comparing the signed values with forceValue.x > forceValue.y. Then I set that axis to plus attackSpeed. Both steps break for negative directions. With (-3, -5), x is "greater" than y, so x becomes +attackSpeed and the arrow flies right, which is the opposite way, and on the wrong axis too. With a small leftward x and a small positive y, the shot gets pushed upward no matter which axis dominates. The guard itself already uses Mathf.Abs, so the branch inside it should also work on magnitudes.

I'll compare Mathf.Abs of both components to find the dominant axis. Then I'll set that axis to attackSpeed with the component's own sign, and leave the other component alone. When the magnitudes are equal, the else branch still picks y. A component of exactly zero gets the positive direction, as it does today. I'll update the comment so the example includes a negative case. A test should fire a slow, steep shot down and to the left, and check that the resulting velocity still points down-left, with the vertical component sped up and the horizontal one left as it was.